After moving the compositor to the newer Vortice Direct3D 11 bindings, the D3D11 compositor device and its related components no longer compile. Buffer and texture descriptions, mapped row pitches, subresource array indices and map flags all fail to build against the new API. We want the compositor to build cleanly against the updated bindings and behave exactly as before. Constant buffers, upload textures, staging readback and HDR conversion should be sized, mapped and copied the same way. The engine cannot ship until this builds, and rendering output must not change.

Right now the device constructor creates its dynamic constant buffers by assigning `Unsafe.SizeOf<T>()` straight to `BufferDescription.ByteWidth`. That covers `SourceConstants`, `UyvyConstants`, `MediaToneMapConstants`, `OutputScaleConstants` and `CameraFilterConstants`, plus `CameraPlaneNormalizer.ConstantsSize`. The NV12 copy texture, the BGRA upload texture and the R8 texture are created by assigning `int` widths and heights to `Texture2DDescription.Width` and `Height`. The mapping helpers such as `UpdateOutputScaleCB` and the source-constant writer call `_context.Map(..., MapMode.WriteDiscard, MapFlags.None)` with an unqualified `MapFlags`.

The cause is the binding upgrade. The new Vortice types expose these description fields, and also `MappedSubresource.RowPitch` and the array index on subresource copies, as unsigned integers. Implicit `int` conversions no longer compile. `MapFlags` now probably resolves ambiguously, because another imported namespace likely defines a type with the same name. Qualifying it as `Vortice.Direct3D11.MapFlags.None` picks the intended enum without changing any usings. The same pattern repeats in the sibling partial files and in the camera filter component. There, `RowPitch` flows back into `int`-based copy helpers such as `CopyPlane` and `CopyTo`, and `description.Width`/`Height` feed `D3D11Nv12SourceRegionPlan.TryCreate`, which takes ints.

I could retype everything in our own code to `uint`. That would ripple through region plans, pool sizing, the telemetry code and every caller computing dimensions with signed arithmetic. It is a large and risky change for what is really a binding-boundary concern. So I keep our internal types as `int` and convert only where we hand values to or take values from Vortice: `(uint)` going into descriptions and copy calls, `(int)` coming out of `RowPitch` and description sizes. The cast points then mark exactly where the API boundary lies.

Edge cases: an unchecked cast of a negative `int` to `uint` becomes a huge value. A zero-size or negative dimension that reached `CreateTexture2D` would then fail differently than before, probably with an invalid-argument error from the device instead of a binding exception. The callers I know of size these textures from positive frame dimensions, but I should check that the paths recreating `_nv12CopyTex` and `_bgraUploadTex` guard against zero or negative sizes. Going the other way, a `RowPitch` above `int.MaxValue` is not realistic for texture rows. The 80-byte comment on `_transitionCB` still holds, because the struct sizes themselves do not change.

The one behavioural substitution elsewhere is replacing `OMSetRenderTargets(null!, null!)` with `UnsetRenderTargets()` in the HDR copy and convert paths. The new bindings apparently no longer accept the null overload cleanly. The intent stays the same: leave no render target bound while the scene texture is used as a copy source or converter input. I also need to sweep the remaining partial files and components for `ByteWidth`, `Width =`, `RowPitch` and `MapFlags` uses so the whole project builds.

For tests, the main check is a clean build, then a render smoke test. Each constant buffer should be created with the same byte size as its struct. The upload and staging textures should match the requested width and height. The readback path should still copy padded rows correctly when `pitch` differs from `rowBytes`, and should still use the single block copy when they match. The HDR path should still convert without a render-target/resource binding conflict.